Command names, layer names, default grid spacing, label formats and other tuning values are hard-coded as string and number literals across the plugin, and the same literals repeat in several places. The CC vertex label layer name, for example, is typed both where the layer is created and where text is placed on it. The region used to pick the UI language is also fixed in code. These values should each be defined once in a shared place so they can be reviewed and changed without hunting through the code. Behaviour must stay the same. A few unclear local names and awkward expressions should be cleaned up along the way.

In this command class, `CreateGrid` is registered with the literal "RTUTM_CK" and `ShowCCGRID` with "CCMEX". The model-space branch of the grid command prompts through a `Picker` named `pLimInfP`, which is also used for the top-right point, the spacing and the format keyword, so the name is misleading. The spacing prompt passes a bare 20 as its default. The format choice is written `(result == Notices.FormatNE) ? false : true`, which only says `result != Notices.FormatNE` the long way round. Elsewhere the same pattern repeats: "C-ANOT-CC-VERT" appears both in the layer creation in the tagging code and in `CreatDBText`, and the grid and table layer names, row-height factor, axis label formats, text height ratio and area format are all inline.

I'm moving these into the shared constants holders. Command names go into `CMD_Constants` and tuning values into `App_Constants`, so one edit covers every use. A constant works as a `CommandMethod` attribute argument as long as it is a compile-time `const` string, not a static readonly field. I need to declare it that way, or this file won't compile. Some replaced values, such as `GridStyleUTM.Lines` and `CellAlignment.MiddleCenter`, are enum members and can also be `const`. The region passed to `SelectLanguage` needs the same treatment. I'll rename `pLimInfP` to `picker`, which matches the viewport branch. I'll simplify the `UseXY` assignment; if the keyword prompt fails, `UseXY` is still never assigned. I'll also rename `isEqEst`, `tempPtPV` and `CreatDBText` so their names say what they hold, and drop the `prueba` temporary.

Nothing should change at run time. Tests should check that the constants equal the old literals: "RTUTM_CK", "CCMEX", 20, "C-ANOT-CC-VERT", "C-ANOT-CUADRO-CONST", "C-Reticula-UTM", row height 3, text ratio 1/20, and the Y/X/N/E "{0:N2}" formats. They should also check that a non-NE keyword still selects XY.